Several WinForms setup methods set `Anchor` as a bare bitwise OR of `AnchorStyles` values. The Windows Forms designer writes these assignments with an explicit cast to `System.Windows.Forms.AnchorStyles`. We want every such assignment in the affected forms, including the OK and Cancel buttons of `ReprojectionSettingsForm`, in the designer's standard form. Behaviour must not change, and opening or re-saving a form in the designer should leave those lines alone.

Today `m_okButton` and `m_cancelButton` in `ReprojectionSettingsForm` get `Anchor` from `AnchorStyles.Bottom | AnchorStyles.Right` with no cast. That compiles, because OR-ing two values of the same enum type already yields that enum type, and it anchors both buttons bottom-right. So the cast changes nothing at runtime. The only gap is consistency: the designer emits `((System.Windows.Forms.AnchorStyles)(...))` around the combined flags, and the other forms that change alongside this one use the same pattern. I'll wrap each expression in that cast and keep the same flags, so the anchoring does not change.

I could leave the OR bare everywhere, but mixed styles make designer round-trips and reviews noisy. A few related spots also drop casts the designer normally writes, such as the `Font` constructor's charset argument, which it writes as `((byte)(0))`. Those get the same treatment. No test can catch a difference here. The check is that the project builds and both buttons still stay anchored to the bottom-right corner when the dialog is resized.